The crossing surface mesh goes wrong in two cases. First, when a corner's inset point lies past the next road's mouth line and is dropped, the outer ring no longer lines up with the inset points. The ring can then close across a road mouth or leave a gap beside it. Second, when two road mouths sit a longer corner apart, both corner points are still pushed out to a shared point, even though the edges cross farther away than the indent. Each case should build a correct, upward-facing surface, and tests should guard both.

Take the first case. When the builder reaches a road's right side, it calls OCDCQOODCC to walk back from the newest inset point and drop any that lie behind the new right point. That routine trims indentVecs and baseVecs together so the two stay parallel. doSurroundingTriangle, the per-point flag list for the outer ring, is not trimmed. After one removal every later flag is off by one. The ring triangles get built at the wrong indices, which can span the mouth from rightSurrounding to leftSurrounding or miss the triangles on the leftIndent edge. The fix is to pass doSurroundingTriangle by ref into OCDCQOODCC and remove its entry at the same index, and to update the one call site. I prefer this to rebuilding the flags after the walk. The removal loop is the only place that knows which indices went, so trimming there keeps all three lists in step by construction.

The second case is in the corner code that intersects the two mouth edges. It sets leftVec and rightVec to the crossing point cp and only then measures Vector3.Distance(cp, leftVec). That distance is always zero, so `dist < indent` always holds and the points are always moved, however far away the crossing is. Measuring the distance before leftVec is overwritten restores the intended test: only push the points when the new line would be shorter than the indent.

While I am in that branch, the parallel guard compares absolute x and z components. Two directions that mirror each other, such as one with x negated, pass that check as "parallel", so no crossing point is computed even though the lines do meet. Comparing the two products leftIndentDir.x·rightIndentDir.z and leftIndentDir.z·rightIndentDir.x is the actual parallel-or-opposite condition. It costs nothing, and the existing comment should say that instead.

The tests need a way to make a dropped inset point happen on purpose. I'll let FourWay take optional replacement points for the corner from road 0 to road 1. The two mouth points are kept, and the type list is derived from the point count: 2 and 1 for the mouth, 0 after. A corner running straight down at x = 7.5 to (7.5, 3.5) and then stepping out to road 1's mouth at x = 8 puts that point's inset past the mouth line. The test should then pin 15 inset points. For every element it should check that no triangle joins rightSurrounding and leftSurrounding, and that exactly two triangles share the leftIndent, leftIndent + 1 edge. That covers both ways the flags can go wrong.

For the distance fix, I'll copy the existing shared-corner test's setup but start road 1's mouth 2 from road 0's, at (5, 7.5) heading toward (9, 3.5). The edges then cross 1.5 past road 0's corner, which is beyond the indent, so neither point should move. first.leftIndentV3 should be (4, 0, 8), one unit out along road 0's edge. second.rightIndentV3 should be road 1's corner stepped back along its edge by sin(π/4) in each axis. leftIndent + 1 should still equal rightIndent.

Both shared-corner tests should also run Checks.AssertFacingUp on the built mesh, since a misplaced corner or ring point shows up as a flipped triangle. The existing shared-corner test should keep passing. Its crossing point is closer than the indent, so the push-out path should still run there.